Editing a unit's floors does not work as expected. When the floor list is updated with new floor ids, the stored ids stay the same and the house's floor objects get their ids changed instead. Units also compare equal by name, share and ownership sheet, but hash by Id. That breaks hashed lookups such as Distinct, dictionaries and sets. The stored floor list should end up matching the given ids exactly, and units that compare equal by content should hash alike.

In UpravPatra, Patra is rebuilt from IdPatra on every read. So `Patra[i].Id = idPater[i]` does not change IdPatra. It renames whatever Patro object the lookup returns, which is probably a floor shared by the whole house. The loop and the trimming check also use Patra.Count, while the list that actually changes is IdPatra. If some ids do not resolve to a floor, the two counts probably differ. Then appends, overwrites and trimming fall at the wrong positions. I will work on IdPatra alone. Overwrite each index that exists, append past the end, and remove the extra ids whenever idPater is shorter than IdPatra. The house's Patro objects stay untouched. A test should cover a shorter, an equal-length and a longer idPater. In each case IdPatra must equal idPater afterwards, and no Patro's Id may have changed.

For Jednotka, Equals(object) returns true when Id matches, or when Nazev, PodilNaDome and ListVlastnictvi all match. GetHashCode uses only Id, so two units with different Ids and the same content can hash differently. I will override GetHashCode to use the name, with a null Nazev treated as an empty string. That way units equal by content hash alike. The category and unit-type classes also get hashes without the Id, the unit type's built from its name and flags, so the data classes follow one rule. A test should put two units with different Ids but the same content into a HashSet and check that only one remains.